Several daily-quest checks in DailyQuestsManager only ever look at the first three quests. If more daily quests are configured, progress isn't counted, completed-but-unclaimed rewards aren't flagged, and online-type tasks go undetected. Every loop should cover all quest slots.

Today IsTaskCompleteNoReceived, AddTaskProgress and IsHaveOnlineTask each iterate with a literal bound of 3. They call IsTaskComplete, IsTaskReceivedReward and GetTaskByIndex per index. So any quest slot at index 3 or above is invisible to these three methods. That silently breaks reward indicators and progress tracking once the quest count differs from three. The class already has a QuestsMaxCount value representing the number of quest slots. I'll bound all three loops by it, so the count is defined in one place instead of hard-coding another number.

I should probably check that QuestsMaxCount never exceeds what GetTaskByIndex and the stored progress and reward data can index. AddTaskProgress and IsHaveOnlineTask already null-check the table for each index. IsTaskCompleteNoReceived does not, so IsTaskComplete and IsTaskReceivedReward still need a look at their bounds handling. A test should configure more than three quests and confirm progress, unclaimed-reward detection and online-task detection all reach the extra slots.